The test that checks a wrong password is refused by the client's pseudo-server is racy. It subscribes to the login-denied event only after the server has been added and its link opened. If the denial arrives before the handler is attached, it is missed, and the test can fail or time out. Event handlers should be in place before connecting, as the real client does.

Right now СПсевдосервером builds a TServer, calls серверы.AddServer(сервер) and then runs the job. In AnotherPasswordThanTheClientsIsRefused the job is where OnLoginDeniedCallback gets hooked. AddServer probably opens the link and starts the login right away, so the pseudo-server's refusal can arrive before the handler exists. ЖдатьПока would then only see IsReady stay false and time out with "the pseudo-server did not answer the login", even though the refusal really happened. The client's own Соединение attaches its handlers before it connects, and the test should follow that same order.

I'll give the helper an optional third parameter, доПодключения, run on the server between construction and AddServer. It defaults to null so the other callers stay unchanged. I'll add a comment explaining the ordering. The flag отказ moves out to the test method so both lambdas capture it. The test itself still asserts the same thing: the refusal is observed, or else readiness is reached and caught by the asserts. After that, IsReady and LoggedIn must both be false. Subscribing inside the job with some extra sleep or retry wouldn't close the gap, so hooking the event before the connection opens is the fix.